The VAD gate leaks a native resource every time it is constructed, because its ONNX session options are never released. Its WAV chunk walker can also misjudge a huge chunk size when offset plus size overflows. Both should be fixed so loading and parsing stay robust.

In the VadGate constructor the SessionOptions is created, handed to the InferenceSession, and then dropped without disposal. SessionOptions wraps a native handle, so each construction leaves it to a finalizer. I make it a using local. The session has already been built from it, so releasing the options once the constructor finishes should be fine. The same pattern appears in the other ear and voice classes, and they get the same treatment.

In the chunk loop, size comes from BitConverter.ToInt32. The check offset + size > wav.Length is int arithmetic, so a size near int.MaxValue can wrap negative, pass the check, and let a later read run past the buffer. I compare size > wav.Length - offset instead. Both sides stay in range because offset is at most the length here, and the clamp to Math.Max(0, wav.Length - offset) still handles the negative and overlong cases. A test should feed a WAV whose chunk size is close to int.MaxValue and expect clamping rather than an exception.